The scene-start code opens the start screen and loads the UI root prefab using hard-coded string literals. These names are scattered across the codebase and can drift out of sync. Window and prefab names should come from one shared definition, so a rename happens in a single place.

When the GameStart scene loads, the host calls BuildUIRoot. That method instantiates the prefab at "UI/UIRoot" if UIMainController has no instance yet, and names the new object "UIRoot". The host then asks UIMainController.Instance.GetWindow for "StartScreen". Both names are magic strings. UIMainController is already being moved onto shared constants, for example a queue-open delay in its Update. So this file should take its names from the same UIConstants class and stop repeating literals.

The constant for the root is used twice: once for the Resources path after the "UI/" prefix, and once for the object name. That keeps the two in step. The constants must hold exactly "StartScreen" and "UIRoot", or loading breaks without any compile error. Resources.Load would return null, or GetWindow would not find the window. A test should check that entering the scene still creates one object named "UIRoot" and still opens the start screen.